Domob offer wall points are credited wrongly. When a spend succeeds, the player gets the callback's lifetime total instead of the points actually spent, and another spend is fired off. The analytics reward also logs the whole coin balance. Credit and report exactly the points spent. For example, with 120 earned and 20 already spent, 100 should be credited.

Right now offerWallDidFinishCheckPointWithTotalPoint works out a `number` and passes it straight to ConsumeWithPoint, but it doesn't keep it anywhere. When the consume callback reports state 1, the code sets cionnum to totalPoint, which is the lifetime total. It then calls ConsumeWithPoint(cionnum) again, adds that total to FileData.coinstring, and sends the new coin balance to AlvaraHelper.TD_RewardCoins. So a player is credited everything they have ever earned. Each success also triggers another spend request, which probably snowballs. The analytics event records a balance rather than a reward.

The amount we asked to spend is only known at check time, so I'll store it in cionnum right before ConsumeWithPoint(number). The state 1 branch then credits cionnum, saves, and reports cionnum as the reward. I'm not re-deriving the amount from the consume callback's fields, because those report totals rather than the amount just spent. The recursive ConsumeWithPoint call goes away entirely. The int.Parse on coinstring still depends on coinstring holding integer text. A test should fire check with 120,20 and then consume with 1,120,120, and it should expect the save file to hold exactly "100".